The digit-based barcode readers all inherit from a base class named just `D`. That class keeps its pattern lookup table in a field called `hashtable_0` and matches runs through a method called `method_14`. These names say nothing about what the code does. That makes the DataBar, EAN and EAN-13 readers hard to follow and risky to change. The base class, its table and its matching method should have descriptive names, and every reader should use them. Decoding behaviour must stay exactly as it is now.

DataBarReader inherits from `D`, which also serves EanReader and Ean13Reader. Its BuildPatternTable fills the inherited `hashtable_0`. Digit patterns map to codes 0–9, start patterns to 10–19, end patterns to 20–29, and the separator key 11111 maps to 30. `method_14` is then called with a run offset, a run count, a module total and a code range. It scales the runs to modules, builds a decimal key from the widths, and returns the code if that key is in the table and inside the range, otherwise -1. DataBarReader calls it in six places. The scan loop uses it to spot start and end blocks. The row decoder uses it to read the opening start pattern, the separator at index 4, the data digits and the closing end pattern. Nothing is wrong with the logic. The trouble is only that the names are meaningless, so every call site has to be read against the base class to be understood.

I'll rename the base class to `DigitReader`, the table to `patterns` and the method to `MatchPattern`. The base class comment already describes it as the base of the digit readers, so that name fits. `patterns` says what the keys are. `MatchPattern` says what the method does without hinting at any side effect. I'm keeping the signature as it is, including the trailing `bool flag`. Its meaning isn't clear to me, and renaming or dropping it would change every caller for no behavioural gain.

This is a pure rename, so every subclass and every reference has to move together or the build breaks. That means DataBarReader, EanReader and Ean13Reader: their base clause, their table-building code and every `method_14` call. In Ean13Reader I'll also drop the `hashtable_0 = null` line just before the table is reassigned, since that assignment does nothing. Other files change as well, and any code that uses `D` by name, such as reader factories or casts, probably needs the same update. I'll search the project rather than assume there is none. The field and method stay `internal`, so the fix-up doesn't reach beyond the assembly.

The edge cases are about arguments staying exactly the same. DataBar still asks for 7 runs and 10 modules in the 10–19 and 20–29 ranges. It still asks for 5 runs and 5 modules for the separator, expecting exactly 30, and 4 runs and 7 modules for digits 0–9. The index checks stay as they are: 4 for the separator, 8 before accepting the end code. Key construction and the range check inside the renamed method must not change either.

Tests should pin down behaviour before and after the rename. The DataBar, EAN and EAN-13 samples should decode to the same values. Matching a separator-width run should still return code 30. A match outside the requested range should still give -1. The code must compile with no lingering references to the old names.